When the UFO is hit and starts crashing toward the castle, it jumps vertically at the start of the crash instead of falling from where it was hit. The jump shows whenever its layer is not at world height zero. Separately, the snowman spawner is created with an invalid all-zero rotation. The crash should start at the UFO's actual position, and spawned objects should have a valid rotation.

In UfoFly, the broken-state setup builds an animation clip from three linear curves. The x and z curves start from enemyTransform.localPosition, but curveY starts from enemyTransform.position.y, which is the world coordinate. The existing comment even admits that y starts from world space. Animation curves on a transform drive local position, so whenever the parent layer is offset vertically, the first key puts the UFO at the wrong height and it visibly snaps. I will start curveY from localPosition.y, like the other axes, and reword the comment. The end value, positionCastle.y minus the parent's local y, stays as it is. I will also replace new Quaternion(0,0,0,0) in SnowmanRunFromCastle with Quaternion.identity, since a zero quaternion is not a valid rotation. WindowWicked's bat spawn has the same problem and gets the same fix.

For the test, I raise Plan1 by 0.5, record the UFO's local y, hit it, and assert that its local y has not moved once "ufo_broken" starts. It should still reach the castle and release snowmen with no engine errors.